Several test classes each reset the game's static state on their own, in different ways, and some miss tables or modifiers. So state leaks between tests and boots, and a restarted app does not start as fresh as a real new process. Every test that boots the game should start from the same clean statics.

In ProgressTests, the constructor, Dispose and Restart each call a FreshStatics helper. Its comment says that TypeInitializer.Invoke, which the shared Boot uses, does not re-run an initializer that has already run on .NET 10, so the tables append on every boot. FreshStatics replaces Game's public static fields, skipping readonly fields, UnityEngine objects and types without a parameterless constructor. It then clears NotificationCenter.Notifications and the ModifyResearch modifiers. FlightTests and CollectionTests have their own looser copies, and only FlightTests clears SpaceObjectManager.ModifySpeed. ShopTests works around leftover ship state by hand.

I am moving one complete reset into the base boot in GameTest, in place of the TypeInitializer calls. It covers both modifier lists. That way every Boot, including ProgressTests' Restart, starts clean, and this file's constructor, Dispose and helper can go. A cold boot may get slower, so I am raising the LoadingScene wait from 30 to 60 seconds. Restart should still pass, with no duplicated table entries.